When a browse result lists one time-of-day type under two spellings, such as TIMEOFDAY and TIME_OF_DAY, the data source creates two separate type objects and saves both. One shared TIME_OF_DAY type is wanted, stored once, so that saved and reloaded browse results stay consistent.

Today GetOrCreateDataType caches each new type in _htDataTypes only under the incoming name. The created type stores a normalized name, which may be different. So a second spelling of the same type misses the cache and builds a second instance with the same normalized name. The conversion loop then adds both to _dataTypes with no duplicate check. The result is two TIME_OF_DAY entries, and variables pointing at different instances. My fix is to key the cache on the normalized createdDataType.Name as well. If that key already exists, I return the cached instance, and I also add the incoming spelling as an alias. I'd rather do this than normalize the names before lookup, because the normalized name is only known once the type has been built.

The type loop has to skip instances that _dataTypes already holds. Because GetOrCreateDataType can return null, the variable and structure-member paths should skip a null type instead of wrapping it in a Variable. The test should round-trip two variables declared as TIMEOFDAY and TIME_OF_DAY. It should assert a single data type named TIME_OF_DAY, and that both top-level variables reference that same instance after reading back.